In the polygon clipping loop, the vertex that follows the current one is called `point2`. That name says nothing about its role, so the edge-crossing interpolation is harder to follow than it needs to be. The variable should get a name that shows it is the next vertex along the ring. Behaviour must stay the same.

The loop walks the polygon's points and wraps to the first point through `(i + 1) % points.Count`. For each point it evaluates `side` on the current vertex and on the following one and keeps the point if its side value is ≥ 0. When the edge crosses the line, it adds the crossing point `point + (point2 - point) * (sideCurrent / (sideCurrent - sideNext))`. The comment already explains why the denominator cannot be zero. Only the name `point2` hides that this is the next vertex of the ring. The companion values are already called `sideNext` and `nextInside`, so I rename it to `next` to match them.

This is a pure rename inside one local scope. No signature changes and no other code depends on the name. I go with `next` rather than something like `nextPoint` because it pairs with the existing `sideNext`/`nextInside` names. The rename belongs with similar name cleanups in other files, such as `g` becoming `mesh` and `few` becoming `roundedLayers`. Any existing clipping tests should still pass unchanged. A useful test is a square clipped by a half-plane, checking both the wrap-around edge and the interpolated point, for example at t = 2/3 for side values 2 and −1.